In the downloaded-files view, the per-row Open and Cancel buttons, the bookmark tree's selection, and the Up/Down ordering buttons do nothing. The view model already holds the logic for these actions, but the view never reaches it. These controls should reach the view model so users can open or cancel downloads, pick a bookmark folder and reorder items.

The view's markup probably names handlers for the row buttons, the bookmark tree's SelectedItemChanged and the order buttons, and the code-behind has nothing behind them. The logic already sits on DownloadedFileViewModel, in methods that take the same sender and event arguments. The other dialogs being reworked alongside this one (quick-access customize, rename, add bookmark, file viewer, history) handle this by keeping thin code-behind methods that forward to their view model. I follow that pattern rather than moving this one view to commands, which would make it the odd one out and would need the markup and the view model reshaped.

Each forwarder casts DataContext with `as` and calls through `?.`. A missing or differently typed data context then does nothing instead of throwing. I also bring in System.Windows.Data, which the file probably needs for binding work. I still need to check that the markup's handler names match exactly. A test should pin down that each control calls the matching view-model method with the original sender, and that a null DataContext does not throw.